The date and time code uses throwaway names like t1, t2, temp, c and t, so it is hard to tell which value is the stored reset or full time and which is the current time. Rename these locals and parameters to say what they hold, with no change in behaviour, so later fixes to the cooldown and daily-reset logic are less error-prone.

In GameManager.ResetVideoTimes, t1 starts as today, and when a stored "Video_Tomorrow" string exists it is overwritten by TryParse. t2 is today. When t2 minus t1 is zero or more seconds, the method zeroes CoinVideoTimes and CashVideoTimes and stores tomorrow's date. Because t1 is really the date when counters next reset and t2 is the current day, I am renaming them resetDate and today. Reading today minus resetDate at or above zero then states the rule directly. The same confusion shows up in EnergyAssistant, where t2 and nowStr actually hold the stored full-energy time. I am also applying the same treatment to temp, c and t in the other classes, and correcting the RecharSuccess typo.

This is a pure rename. The comparisons, the InvariantCulture parsing and formatting, the fallback when parsing fails, and the PlayerPrefs keys all stay exactly as they are. No new test is needed. Existing behaviour should still hold: with no stored date, or an unreadable one, the counters reset; with tomorrow's date stored, they do not. References to the renamed coroutine probably exist only inside ShopPanel, but I should search the project to confirm that.